The game keeps an average frames-per-second reading, but the per-frame update does not count frames into it. The headless host's summed clock can also drift. A host running a steady 60 frames each second should read exactly 60 frames per second.

Today `MainCameraLogic.Update` marks the first GUI call of the frame, runs the debugger stepping and animations, and redraws. Nothing in it counts frames. The headless `Program` loop also advances `Time.time` by adding `FRAME_SECONDS` each frame. Summing `1f / 60f` builds up float error, so the moment a whole second is crossed can land a frame early or late, and a second may then count 59 or 61 frames. I will count the frame at the top of `Update`. Each time `(int)Time.time` passes the last recorded second, I push that second's count to the front of `Game.FramesPerSecond`, the history of the last four seconds with the newest first, and reset the counter.

`Game.AverageFramesPerSecond` becomes the mean of only the nonzero slots, so the empty history early in a run does not pull it down. The division always has at least one slot, because the count just pushed includes the current frame. In the host I compute the time from an integer frame count times `FRAME_SECONDS` instead of summing. The test should drive five seconds of frames with `Time.time = frame / 60f` and expect exactly 60.